On the node-07 connection settings screen, editing a sensor parameter (AveragePoint, AverageCount, ADCPermit) puts up an input text box. That box is disposed once the value is committed or another setting changes, but the field still refers to the disposed control. Other code that checks these fields against null then treats the gone box as if it still existed. This can lead to a second Dispose call or to touching a dead control when the user edits again or when related settings change. After a box is torn down, the form should reliably know that no input box is open.

Each handler on this form commits the edited value to PDAT_M1Parameter, sets ParamChanged, disposes the user-input text box such as textBoxConNode07Sensor0AverageCount, and refreshes the matching label from PDAT_M1Parameter.Remote[7]. The handler that changes a related Sensor0 setting already guards its cleanup with a null check. It disposes textBoxConNode07Sensor0AverageCount and textBoxConNode07Sensor0ADCPermit only if they are non-null. A comment there says this is so changes to other data do not cascade. But nothing ever assigns null back to these fields. Dispose frees the control and leaves the field pointing at a disposed object, so the null check never turns false. It has no effect, and a second pass calls Dispose or other members on a dead control.

The straightforward fix is to set each field to null right after every Dispose. That applies to the commit paths for Sensor1 AveragePoint, Sensor0 AveragePoint, Sensor0 AverageCount and Sensor0 ADCPermit, and to the guarded cleanup block. In that block I put the null assignment outside the if, because it is harmless when the field is already null. I could instead check IsDisposed wherever the field is tested, but that spreads state checks around and keeps dead controls reachable. Nulling the field keeps the existing null-check convention meaningful. Any code that creates these boxes probably already tests for null before making a new one, but that is worth a look.

Other node screens likely follow the same dispose-without-null pattern and probably need the same treatment. A test should open an input box, commit it, and check that the field is null. It should then change the related Sensor0 setting and confirm that no ObjectDisposedException occurs and that the labels show the Remote[7] values.